The auto-relogin loop in the relogin panel hard-codes both the wait per attempt (10 seconds) and the maximum number of attempts (5). Tuning these means editing panel logic. They should come from the project's shared app-wide configuration, so timing and retry limits can be adjusted in one place.

Right now the coroutine updates `autoReloginTip` with the current `tryCount` and then yields `new WaitForSeconds(10)`. If `_isReLoginSuccess` is still false, it shows a "连接服务器失败" tip, and once `tryCount >= 5` it logs and opens the exit prompt. Both numbers are literals buried in the loop. I'll move them to the shared constants class in `Game.Core.Const`, next to other app settings, as `AppConst.ReloginGap` and `AppConst.ReloginMaxTryCount`. That only needs a new using here. A serialized field on the panel is the other option, but the prefab would then carry values that belong to the whole app.

The comparison stays `>=`, so behaviour only changes if the constants differ from 10 and 5. Those constants probably still need defining, or checking, in `AppConst`. The neighbouring comments still mention "10 seconds", "50 seconds" and "超过5次", and they'll go stale once the values are tuned.